Several recoverable problems that FlexCel handles without failing have no error kind of their own. This covers too many page breaks, missing xlsx parts, invalid or unreadable defined names, bad number formats, unreadable formula tokens, HTML export files in use, and malformed hyperlink URLs. Callers watching error notifications need to tell these apart and get their details.

The FlexCelError enum lists the kinds of recoverable errors. Each kind pairs with a TFlexCelErrorInfo subclass, whose constructor passes the enum value and a message to the base. The last value today is PdfGlyphNotInFont. The situations above are probably reported generically or not at all, so a listener can't filter them or read structured details. I want one enum value per situation, each with a matching info class carrying the useful fields. Examples are FileName, Name and Formula for an invalid xlsx name, a 1-based NameIndex for a recovered name, and PartType and PartName for a missing part.

I append the new values after PdfGlyphNotInFont instead of slotting them near related entries. That keeps existing numeric values stable for anyone who stored or compared them. The reading, saving and export code still needs a look so each spot raises its new error. A test should check that each info class reports its enum value and the details it was built with.